The Android row views in NorreRex.UI.InterfaceLayer.BiomeListViews.RowViews do not build against the current shared code. Several layout calls still reach a scaling helper through the old `Library.UI.Helpers` path, and one margin call already mixes that path with `NorreRex.UI.Helpers`. This is part of a wider effort to get the Android UI compiling again. The row views should resolve every dimension-scaling call through the helper the rest of the UI uses now. The row layout must stay the same: image margins, version badge size, pushpin frame, pushpin text padding and expanded-center padding.

The row view builds its layout in code and scales every hard-coded dip value through `GuiUtility.ScaledInt(value, Context)`. In its current form, most of those calls are written against `Library.UI.Helpers.GuiUtility`. The left image margins show the problem most clearly. One call in that `SetMargins` already goes through `NorreRex.UI.Helpers.GuiUtility` and the other three go through `Library.UI.Helpers.GuiUtility`. So the file was half-moved to the `NorreRex` namespace. Whatever `Library.UI.Helpers` used to point to probably no longer resolves from this project, and each remaining reference is a compile error.

The fix is to fully qualify every call as `NorreRex.UI.Helpers.GuiUtility.ScaledInt`. The affected sites are the left image margins, the 40 × 20 version badge `FrameLayout.LayoutParams`, the pushpin frame sized from `PushPinHeight(Context)` and half of it, the pushpin number padding, and the horizontal padding in `ExpandedCreateCenter`. I am keeping the full qualification instead of adding a `using` and shortening to `GuiUtility`. The namespace is `NorreRex.UI.InterfaceLayer...`, so a bare `Helpers` or `GuiUtility` could bind to a different type in a sibling namespace. The other file I am touching resolves `Helpers.RegistryHelper` the same way, by writing out `NorreRex.Helpers.RegistryHelper`. Fully qualifying is the cheap and unambiguous choice, and it matches the one call that already works.

Before relying on this, I need to confirm that `NorreRex.UI.Helpers.GuiUtility.ScaledInt` takes the same `(int, Context)` arguments and scales the same way as the old helper. If it rounded differently, small values would shift by a pixel. The values involved are 5, 40, 20, 2 and -1. The -1 is the case I care about most. The pushpin number uses a negative top padding to nudge the text up, so the helper has to pass a negative value through with its sign intact and not clamp it to zero. The pushpin frame height is `PushPinHeight(Context) / 2`, which is integer division done before scaling. That stays the same, so an odd pin height still truncates exactly as it does today.

This file is one piece of a broader compile pass over the Android UI. Alongside it, shared enums get aliases for the names the Android callers use, such as `e_TRUE`, `Accept`, `Assets`, `METERS` and the `Validation*` results. Status checks move to `Constants.Status.Complete`. The log-sending page switches to `BiomeBaseDialog.Mode.Info`, `Buttons.OK` and `NormelorLoadingDialog`. None of that touches this file's logic, but the build only succeeds once all of it lands together. Other row views and layout code in the project probably reference `Library.UI.Helpers` too, so I should search the Android UI for any remaining uses and fix them in the same way.

I am deliberately not changing any values, gravity, view order or skin lookups here, such as `color_PushpinText`. The goal is that the layout renders exactly as before, and only the helper reference changes. If the two helpers really do differ, I would rather find that in review than quietly change sizes in this pass.

For verification, the first check is simply that the Android project compiles with no remaining `Library.UI.Helpers` references. Beyond that, a useful test inflates the row view on a device or emulator with a fixed density. It should assert the left image margins, the version badge's width and height, the pushpin frame dimensions for a known `PushPinHeight`, the pushpin text padding including the negative top value, and the expanded-center left and right padding. Each should equal the scaled pixel values expected from the helper. That test pins down both that the calls resolve and that the layout is unchanged.